In the monster data deserializer, every array-reading loop keeps the token it has just read in a variable called `t2`. The name says nothing, and it hides the one thing a reader needs to know: that this token is the current array element's opening token, or, for the int array, the element's value itself. Since the comments next to these loops stress exactly that point, I'd like the variable renamed consistently in every loop to say what it holds. Behaviour must stay exactly the same: same tokens consumed, same lists built.

Each list-valued field in this deserializer is read by the same loop. It creates a fresh `List<T>` and calls `__reader.GetToken()` over and over, storing the result in `t2`. It skips `ArrayBegin` and stops on `ArrayEnd` or `EOF`. For object arrays it then hands `__reader` to the element serializer, for example `SimJsonDropItemDataSerializer.DeserializeJsonReader`. For the `monsterPassiveIds` int array it calls `(int)t2.GetLong()` on the token it has already read. The logic is sound. The problem is that `t2` reads like a scratch counter, which hides what the existing comments work to explain.

Those comments are the reason this matters. Inside the parts-data loop, the comment says the element reader receives the stream just after the token that opened the element. Inside the int loop, the comment contrasts that with scalars, where each element comes from the token already read. Both comments are about the token in this variable. Calling it `elementToken` lets the comments and the code say the same thing, and makes it harder for someone to misread the int case as pulling a new token.

I'm choosing a straight rename over a shared helper method or a generic loop. The loops differ in element type and in what they do with the token, and this is pure clarity work. Folding them together would change structure and put the token-consumption contract at risk for no functional gain. I'll use one name everywhere so the loops stay visibly parallel: parts data, drop items, action params, action orders, action judges, start actions, and the passive-id ints.

There are edge cases to respect even in a rename. The new name must not clash with anything in the enclosing scope. Each loop declares its variable inside its own `while` block, so reusing `elementToken` across loops is fine. It is also worth checking that nothing else in those case blocks is already called `elementToken`. Every reference has to move together: the three type comparisons and, for the int array, the `GetLong()` call. If I miss one, a stale `t2` will fail to compile, so the compiler catches that. The skip-on-`ArrayBegin` behaviour, the `break` conditions and the `ToArray()` assignment to `monsterPassiveIds` are not touched.

Other files shouldn't need changes, since the variable is local. Sibling serializers probably follow the same `t2` pattern, and someone may want them aligned later, but that is outside this task. If this file is produced by a generator template, the template will eventually need the same rename, or a regeneration will undo it. That needs a look before merging.

For tests, the goal is to pin down that nothing changed. A round-trip test should cover a monster record whose object arrays each contain several elements, and whose `monsterPassiveIds` contains several ints. That includes empty arrays, which should come back as empty arrays rather than null, and ints near the limits of what the `(int)` cast from `GetLong()` preserves. Field values after deserialization should match the input exactly. That confirms both loop styles, handing the stream on versus reading from the current token, still consume the same tokens as before.